The tategu kigo view no longer builds cleanly. Its two warning prompts take the user's answer from a WPF message box and then compare it with the Windows Forms dialog result type. The "continue only when OK is pressed" checks therefore do not compile and cannot be relied on. This should be fixed so the view builds and only proceeds after OK. The file also carries an unused body-data loading routine that should go.

Both confirmation blocks show a message box with MessageBoxImage.Warning, so msgResult is a WPF MessageBoxResult. The guard that follows compares it against DialogResult.OK, which is the WinForms enum. C# will not compare two unrelated enum types with !=, so this fails to compile. Even if it compiled through a cast, it would be matching values from the wrong enumeration. The fix that fits is to compare against MessageBoxResult.OK. The intent stays as the comment says: any answer other than OK returns null and stops the flow. I am not adding a WinForms reference or converting between the enums, because the rest of the view is WPF throughout.

The private loadHontaiData method fetches the tategu body transaction data through RequestHontaiData. On an empty result it shows the IF010_010 error and returns false. Otherwise it fills requestHontaiResult. As far as I can tell nothing in the current load flow calls it anymore, so I am deleting it. Before I do, I still need to search the project and confirm it has no caller. I also need to check whether RequestHontaiData and requestHontaiResult still have other users, or whether they become dead too. The preceding method keeps its closing return true after the removal.

A test should check two things. Choosing Cancel on either warning returns null. Choosing OK lets processing continue. The build itself is the main check that the enum mismatch is gone.